The locked and limited-time display logic in this craft view compares plain flags against `false` (`!= false`), which reads like a nullable check and hides the real intent. The conditions should read directly, with no change to which label or container appears.

Inside the `_lockedContainer.activeSelf` branch, the discovery-in-progress label is chosen with `!known && discoveryInProgress != false`. Later, `_limitedTimeContainer` is activated when `!_lockedContainer.activeSelf && limitedTimeCraft != false`, where `limitedTimeCraft` comes from `IsCraftOrDiscoveryLimitedTime(_craftMessage)`. For a plain `bool`, `x != false` means exactly `x`, so I can use the flag directly and behaviour stays the same. The double negation only makes a reader wonder whether null is a third state here.

The one real risk is the types. If either value is a `bool?`, `!= false` treats null as true, while a bare `if (x)` does not compile. So I still need to confirm that `discoveryInProgress` and the return type of `IsCraftOrDiscoveryLimitedTime` are non-nullable. If either is nullable, I decide explicitly how null should map before simplifying, rather than changing it silently. A test should pin down that the discovery-in-progress label and the limited-time container still show in the same cases as before.